Two private fields in NewCarScript1 have names that mislead readers. The field that holds the last checkpoint's rotation, as Euler angles, is named like a second position. The one-shot guard for the time-out block in Update has a cryptic name that says nothing about its job. Anyone reading the respawn or timer code has to trace each field's uses to learn what it means. Rename both so each name says what the field holds, and keep the doc comments in step. Behaviour must not change at all.

Right now the script keeps two respawn fields. initialPosition is set from the car's transform in Start and replaced by a checkpoint's position in the "CheckPoint" trigger branch. initialPosition1 is set in that same branch from other.transform.rotation.eulerAngles. The respawn code then applies Quaternion.Euler(initialPosition1). So initialPosition1 is a rotation stored as a Vector3, and the "1" suffix makes it look like a second position. The bool iCalled is set true at the end of buildInterstitial. It is checked in Update's timer branch so the hide, fail-sound and interstitial block runs once rather than every frame while timer sits at 1. Its doc comment already explains this, but the name does not.

I'm going to rename initialPosition1 to initialRotation and iCalled to interstitialBuilt. I'm keeping initialRotation as a Vector3 of Euler angles rather than turning it into a Quaternion. The checkpoint branch and the respawn line already work in Euler angles, and changing the type would go beyond a naming fix. The zero-until-first-checkpoint behaviour also has to stay exact. Quaternion.Euler of a zero vector is identity, so respawning before any checkpoint still gives identity rotation, as the Start comment says. That comment and the one on lastCheckpointPosition mention the old field name, so they need updating too. I'll leave the redundant assignment of Quaternion.identity just before the Euler assignment alone, because this is a rename only.

Both fields are private, so the rename shouldn't reach other scripts or serialized data in the Unity inspector. There are no serialization attributes anywhere in the lines I'm touching. Still, I should search the project for any reflection or SendMessage-style string use of these names before assuming that. The public lastCheckpointPosition field keeps its name, so nothing that depends on it changes.

There isn't a meaningful unit test for a rename. The check is that the project compiles with no leftover references to either old name. A quick play session should confirm three things still behave: respawning before any checkpoint gives identity rotation, respawning after a checkpoint takes the checkpoint's rotation, and the time-out block fires only once.